The weight-to-grams factor in PoidsHelper is always positive, whatever the document's origin. Weights on documents that come from a return or a credit note should be subtracted, not added, so the total weight shown for them is wrong. The factor should become negative for those two origins.

Right now the factor method starts with unitePoid at 1 and signe at 1. It then switches on unitePoids to set the unit, and the sign never changes. The summary comment says the factor is negated for delivery notes and invoices, but nothing in the method does that. The real need is tied to provenance. Weights from a FactureDeRetour or FactureAvoir origin have to count as negative, so I'll set signe to -1 for those two before the unit switch and leave Normale and any other provenance positive. I'll also fix the comment to say return and credit-note origins. The factor depends on the origin, not on the document type. That matches the negative-quantity helper being reworked alongside this, which also now looks at Provenance for FactureVente and FactureAchat.

A test should check that every unit gives the same magnitude, with a positive sign for Normale and a negative sign for both FactureDeRetour and FactureAvoir. Callers that may already flip the sign themselves still need a look, so that the sign is not flipped twice.